As the app moves toward view models, the bare name Resources in the pages no longer reliably means the app's localized string class. It can clash with another symbol of that name. The CRM validation alerts, like the other pages, need to keep building and keep showing the correct localized titles, messages and OK button text.

Today the CRM validation handler calls DisplayAlert with unqualified names: Resources.ValidateCRM_Title, ValidateCRM_Error, ValidateCRM_Text, ValidateCRM_InternetConnection and Resources.ok. The call depends on whether the internet check and the CRM check pass. These are pages, and Xamarin.Forms elements carry their own Resources member. The project is also being reorganized, with a new ViewModels namespace and a using for Models dropped elsewhere. So the simple name probably becomes ambiguous, or binds to something other than the generated string class.

I'll qualify every such reference as ZalviDex.Resources. Inside namespace Ralsarex.ZalviDex, that reaches the app's own resource class without a new using alias or a global:: path. It also matches the same edit in the other pages: the agenda action sheet, calendar permission, time zone and alarm pickers, and the what's-new alert. The branching logic and the order of the alerts stay as they are. Whether any unqualified Resources remains elsewhere still needs a look. A check should confirm the project builds and that each of the three failure paths shows the shared localized title and its own message.